The pallet-display code uses unclear, inconsistent local names. In the plastic stacking logic, a boolean-sounding name holds a layer count. Elsewhere the same pallet-product lookup is called `pallet`, `pProduct` or `productPallet`. Names should be descriptive and consistent so the stacking math is easier to follow.

In the plastic display's stacking code, `shouldStackSeparators` is an int. It is the floor of (productCount - 1) / gridSize, the number of full layers under the new product. It is multiplied by `MeshHeight` and `GridLayoutOnPallet.scaleMultiplier` to get `increasedHeight`. The "should" prefix reads like a yes/no flag, which hides the fact that it scales the height. I rename it `exceededSeparatorCount` so it reads as a count. The arithmetic stays exactly the same, including the existing floor and integer cast, and the comments already explain it with examples.

The wood code has the same drift: the PalletProduct found by `ProductSO.ID` is called `pallet`, `pProduct` or `productPallet` in different patches. I rename every one to `palletProduct` so a reader sees the same concept named the same way. The First/FirstOrDefault lookups, null checks, restock claim logic and log text keep their behaviour. Because this is purely a rename, the build succeeding should be the main check. Each renamed local must be replaced in every place it is used, such as the `productId` assignments in both restock branches. An existing stacking-height test, if one exists, should still give the same rise, for example 0.6 for two full layers at height 0.3.